The ID column on this LINQ to SQL entity is an identity, but the mapping does not treat it as the primary key. It also re-reads the value after every update as well as every insert. Updates and deletes on this entity need to locate rows by ID, and IDs should sync back only when the database assigns them.

Right now the ID property's ColumnAttribute has IsDbGenerated set with a BigInt NOT NULL IDENTITY DbType, but no IsPrimaryKey. That means LINQ to SQL has no key for this entity. It probably can't track identity for it, and updates or deletes through the DataContext probably fail or behave as read-only, unless another column on the class carries IsPrimaryKey, which I still need to check. AutoSync.Always also makes the context select the identity back after updates. An identity never changes after insert, so that extra read does nothing useful.

I'll mark ID as the primary key and switch AutoSync to OnInsert, and I'll reword the doc comment to say the value is read back after insert only. Any other key columns on the class need a look so we don't end up with an unintended composite key. A test should insert an entity, confirm ID is filled from the database, then update and delete it through the context by that key.